Turning on "Run at startup" fails on a Windows profile that has no HKCU Software\Microsoft\Windows\CurrentVersion\Run key yet. The setting should simply work there: the key should be created if it is missing and the entry written, rather than the app throwing.

AddStartupEntry opens REG_RUN_SUBKEY under HKCU with OpenSubKey(..., true). When the Run key does not exist, that returns null, and the SetValue call on it throws a NullReferenceException. The existing comment already notes this and admits that, unlike removal, there is no null check. Adding a null check would only hide the failure, because the entry still would not be written. Registry.CurrentUser.CreateSubKey opens the key writable when it exists and creates it when it does not, so one call covers both cases and SetValue always has a key to write to. The stale comment goes with the fix.

The removal path should probably keep using OpenSubKey with its null check. Creating the key just to delete a value from it makes no sense. The new test class alongside probably references the Configuration namespace here, so I add that using too. A test should check that after AddStartupEntry the REG_KEY_NAME value under the Run key equals Application.ExecutablePath, and it should clean up that value afterwards.